Tidy up the Wp7Logger class without changing its behaviour. The constant that holds the log line format has a muddled, half-renamed name (Logger_FORMAT) that fits neither the surrounding constant naming nor what it holds. A couple of small methods also store a value in a throwaway local only to return it on the next line. Give the format constant a clear name in the same style as its neighbours, and remove the needless temporaries. Log output, file naming and child-logger creation must stay exactly as they are.

The logger holds a format string constant named Logger_FORMAT. It is used in WriteToLogger to build each line from the timestamp, the level string from LEVEL_STRINGS, the Prefix and the message. The name is odd next to MAX_SIZE and LEVEL_STRINGS: it mixes PascalCase with an upper-case suffix, and "Logger" says nothing about what the string is. LOG_FORMAT follows the all-caps style and says what it is for. The constant is private, so renaming it only touches its declaration and the single use in WriteToLogger. Its value stays exactly the same, so every log line stays byte-for-byte identical.

Two methods assign to a local just to return it. The one that builds the hourly file name puts the string.Format result in `name`. The child-creation method puts a new Wp7Logger, built from the prefix and either `this` or m_Parent, into `n`. Returning the expressions directly keeps the evaluation the same and drops noise, including a trailing space after `return n;`. The comments above both methods still describe the behaviour correctly: whole hours since DateTime.MinValue, and children are always cloned from the root. So the comments stay as they are.

Nothing here changes logic, so no new edge cases appear. The MAX_SIZE truncation and the flush path are untouched. Any existing test should still pass. It is worth pinning down that a written line still matches the "HH:mm:ss.fff Level/Prefix\t: message" shape, and that a child of a child still gets the root as its parent. I should grep the project for any other reference to Logger_FORMAT, though as a private constant it probably has none.